The ranking report limits each grouping to the top N rows with SELECT TOP, but nothing decides which rows those are. The store, area, province, store type, clothing code, style, colour, year, month, type, category, series, salesperson, creator and combined store groupings all come back in whatever order SQL Server produces. Users who ask for the top 10 or top 20 get an arbitrary subset that is not the best sellers. Each grouping should return the groups with the highest current-period quantity, using last year's quantity to break ties, so the report shows a real ranking.

Every grouping branch builds its query the same way: it starts with SELECT TOP followed by show_count.ToString(), sums the current and comparison columns (znums, tb_znums, spsums, tb_spsums, fcalcsums, tb_fcalcsums and others) from #temp_main, joins to the lookup table for the grouping (b_depot, b_clothing, b_style, b_color, view_dptype, b_employe, or none for cr_user), and ends at the GROUP BY. No query has an ORDER BY. When TOP has no ORDER BY, SQL Server keeps whichever rows it reaches first, and that can change with the plan, the join order or parallelism. The report calls itself a ranking, but the rows it keeps and the order it shows them in are essentially random.

The fix is an ORDER BY at the end of each TOP query. I rank on SUM(a.znums) DESC, the current-period quantity, and use SUM(a.tb_znums) DESC, the comparison-period quantity, as the tie-breaker. I repeat the aggregate expression rather than refer to a column alias. Some branches alias znums differently or place it among several computed columns, so writing the SUM out gives the same text in every branch and does not depend on what the select list calls it. For the branches that group on ISNULL(...,'-'), ordering by an aggregate also avoids any question of whether the ORDER BY must repeat the grouping expression.

I could sort in C# after the DataTable comes back, but that would not fix which rows TOP keeps. The server would still throw away the wrong groups before the client could sort them. The ordering has to be inside the same statement as TOP. The report also has an "实销" mode that reports fcalcsums in place of sums, and I could rank by that in the matching mode. I keep to quantity for now because every branch already sums znums, and the same key everywhere keeps the behaviour predictable. Whether the ranking should follow the selected amount column is worth raising separately.

There are nineteen branches across the two sides of the outer if/else, and each needs the same clause in the same place, directly after its GROUP BY and inside the verbatim string. I have to check the multi-level groupings, which are style plus colour, store plus clothing, store plus style plus colour, and store plus style. Their GROUP BY lists several keys, and the ORDER BY must go after the complete list. Ties that remain after both sums are still broken arbitrarily. I accept that, because equal-quantity groups at the cutoff are rare, but adding the group key as a final sort key would make the result fully deterministic. Groups with a NULL sum, for example if every row's znums were NULL, sort last in descending order in SQL Server, which is acceptable.

Nothing else in the file should have to change. The total rows and the later handling of "实销" work on the result set after the query, and the ORDER BY only changes the order and selection of the group rows. I still need to check that no later code builds a UNION on top of these statements, because an ORDER BY before a UNION would be a syntax error.

A test should seed #temp_main-style data with more groups than show_count and check that exactly the top-quantity groups come back in descending znums order. Another case should have two groups tied on znums and check that the one with the larger tb_znums comes first. I would run this for at least one single-key branch, one ISNULL branch and one multi-key branch.